Several game-side helpers still have no test coverage: the cross-sell screen, the scrolling text stripe, the frame-rate counter, the bloom and fractal shader passes, bloom preset interpolation, the highscore hash set, the wall-clock timing helper, the bubble/cycle/fading zoom effects, and the title jitter. Because nothing pins their behaviour, a regression in how they draw, scroll, time, or exit would go unnoticed. I want characterization tests in the existing test class that record what each of these does today, using the fake host, sprite batch, and gamepad stubs already in place.

The test class already drives components through a fake Host with Tick and Frames, and reads what was drawn from SpriteBatch.FrameTextures and SpriteBatch.FrameStrings. Components like CrossSell, TextStripe, and FrameRateCounter plug straight into h.Components, so I can test them the same way the Loader test does. The plain helpers, objPVR being the existing example, I can test directly with no host.

For CrossSell I want to pin two things. Weighted selection must never pick a proposal with weight zero, so I register one texture at weight 0 and one at weight 3 and assert that the weighted one is drawn first, with "crossSell/EXIT" drawn after it. The exit must also answer B on any pad, not only pad one, so I press B on PlayerIndex.Three. I reset that pad's state afterwards so the change doesn't leak into other tests. For TextStripe I record the X of the first string every tick for 732 ticks. I check that the second string always sits 90 to its right, and I pin a few sample points: it starts at 1280, moves 2 per tick, reaches 0 at tick 640, is at -180 at 730, and wraps back to 1280. The paintAnnouncements flag is static, so the test must set it back to false before it ends, and it also checks that nothing is drawn once the flag is off.

The frame-rate counter is the case where sample counts matter. I run 60 frames at the default rate, then 30 at the doubled step, then 60 at the faster step. I expect the text to show the current rate of 60, the lowest of the ten-second window at 30, and a positive heap figure, drawn at (32, 32). After seven more seconds the low should drop out of the window. I match the gc part with a regex because the heap size varies.

Bloom and Mandelbrot take their effect, sprite batch, and gradient through static setters. So the test sets all of them up inside Loaded, where a GraphicsDevice exists, and paints both inside a single Begin/End. I assert the current technique each one chose, the Zoom parameter after two frames, and that exactly two textures went out: the render target's texture, then a 32×18 surface for the fractal. BloomSettings.interpolate depends on wall-clock time, so I call resetInterpolate first and use InRange with Thread.Sleep for the midpoints. I only demand exact values once the 300 ms duration has passed, when progress reads 1.

The custom HashSet in the Highscores2 namespace has to be named in full to avoid clashing with the BCL type. I use capacity 4 with ten items to force chained buckets, then check reference semantics: a copied string with equal content counts as a different member. Timing gets checked for being near DateTime.Now, for freezing at rate 0, and for jumping forward by exactly what it's given.

bubblezoom and titles also read real time, so their assertions use ranges or stay within one period. These include the Y-to-X ratio of the bubble, the four-step cycle that wraps to 1 and later 0.75, the fading value after 300 ms, and the titles jitter bounds with a repeat read that must stay stable inside the 50 ms period. The sleep-based tests could be flaky on a loaded machine, so I keep the tolerances generous rather than fake the clock, because these classes read time directly.